TestItem is currently declared twice in the Onboarder.Utilities namespace, once with change notification and once as the dialog's results-row model. The two clash and the project cannot build. I want a single TestItem that keeps both roles, so the results list can bind its rows and see ShowFixIt changes.

This file declares TestItem as a plain class implementing INotifyPropertyChanged. It has a constructor that takes name, description and isBlockingTest, and sets _Result and _ShowFixIt to false. It also has Name, Description, IsBlockingTest, a ShowFixIt that notifies, DeviceTest and TestFailure. The other declaration has its own constructor region, TestFailure, an auto-property ShowFixIt and the lazy fix-it label. Two full declarations of one type cannot coexist. Deleting either one would lose real behaviour, so I am making both partial and dividing the members between them.

In this half I keep Description, the notifying ShowFixIt, DeviceTest and PropertyChanged. I drop the constructor, Name, IsBlockingTest and TestFailure, because the other half probably supplies the constructor and Name, and it does declare TestFailure. Over there, its auto ShowFixIt has to go so that only the notifying one remains. I still need to check that something assigns _Name and _Description now that this constructor is gone, and whether anything still reads IsBlockingTest. A test should construct an item and confirm that setting ShowFixIt raises PropertyChanged.